When the include/exclude mode (`isIncl`) is unset (null), refreshing the tree items applies the exclusion checkbox states for created, updated and deleted. An unset mode should follow the inclusion checkboxes, and only an explicit exclude should use the exclusion ones, so the tree shows the entries the user expects.

The loop over TvItemsRegistry passes three flags to TreeViewItemShortNewVisible, each picked by a ternary that tests whether isIncl is non-null and true. The Incl flags (IsCheckCreatedIncl, IsCheckUpdatedIncl, IsCheckDeletedIncl) are used only when isIncl is exactly true. Both false and null fall through to the Excl flags. So an unset mode behaves like exclusion, which is the wrong default.

I'll flip each condition so it tests for non-null and false and picks the Excl flag only then, with the Incl flag in the other branch. True and false keep their current results. Only null changes, and it now goes to Incl. I'll keep the same null-check-plus-cast style rather than switching to a nullable comparison such as `isIncl == false`, so the three lines stay consistent with the code around them. isIncl itself is still passed through as the fourth argument, untouched.

A test should check each of the three states: null and true both give the Incl flags, and false gives the Excl flags. Other places in the project probably choose between Incl and Excl with the same pattern, and they still need a look for the same null handling.